The condition graph misbehaves in three ways. It draws nothing unless an item in the condition list is highlighted, even when items are checked. When several classes or grades from different schools are checked, it also pulls in combinations nobody checked: school A's grade with school B's class. And the male and female means come out too low, because they are divided across both sexes' rows. The graph should follow the checked items only, include exactly the checked school/grade(/class) combinations, and show each sex's mean over that sex's rows alone.

Right now setConditioGraph clears the series and then tests clbCondition.SelectedItems.Count before doing any work. The loops that build the filter, though, walk clbCondition.CheckedItems. In a checked list box, selection and checking are separate states. A user who ticks boxes without leaving one highlighted gets an empty chart, and one who highlights a row without checking anything gets past the test with nothing to filter on. I'll make the guard look at CheckedItems so that it matches what the loops read.

The filter is the larger problem. Each checked item carries "school,grade,class" (or "school,grade" for the grade mode), and the code collects the parts into three independent lists, SCHOOL IN (...) AND GRADE IN (...) AND CLASS IN (...). That is a cross product. Checking school A/grade 1/class 2 and school B/grade 3/class 4 also matches A/3/4, B/1/2 and so on. The tuple has to stay together, so each checked item should become its own term, (SCHOOL = '..' AND GRADE = .. AND CLASS = ..), and the terms get joined with OR. The whole thing is wrapped in parentheses so that it composes safely with whatever gets ANDed to strWhere later. I'll keep building into strSchool with a trailing " OR " and cut the last four characters, which is the same trailing-separator trick the current code uses with the comma. The single-quote escaping of the school name stays. Grade and class still go in unquoted, so the comment should keep saying that they must be numeric. The grade branch gets the same treatment with pairs. strGrade and strClass are no longer fed and probably become dead.

Next, the summary query. The sex means are computed as AVG(SCOREM) and AVG(SCOREF), but in the inner rows a male row carries 0 in SCOREF and a female row carries 0 in SCOREM, so AVG divides by every row. The fix divides the sex's score sum by that sex's row count, SUM(SCOREM) / SUM(GENDERM), multiplied by 1.0 so SQLite does not do integer division. If a group has no rows of one sex, the division is by zero. SQLite yields NULL there rather than failing, so I wrap it in IFNULL(..., 0) and the chart gets 0 for that sex. The overall mean, AVG(SCORE), stays as it is, since rows whose GENDER is neither 'M' nor 'W' are meant to count toward the overall figure only. I could have used AVG(CASE WHEN GENDER = ...) instead. Dividing by the GENDERM/GENDERF flags reuses columns the inner query already produces, and it treats the other sex's zeros exactly as the flags define the sexes.

While I'm in that method I'll turn the SqlliteCon into a using declaration so that the connection is disposed when the enclosing block is left, including on exceptions. Other parts of the project already use using declarations, so the language version should allow it.

Related fixes in the statistics grid (sex minimums ignoring the other sex's zeros, variance dividing by the in-category count) follow the same theme. They are separate, but I should make sure the chart and grid now agree on what a sex mean is.

Tests should pin down four things. With checked but not highlighted items, the chart draws. Checking two items that differ in school, grade and class returns only those two combinations and no crossed ones. A group with one male at 4 and two females at 2 and 3 shows a male mean of 4 and a female mean of 2.5, not values diluted by the zeros. And a group with no rows of one sex shows 0 for that sex instead of failing.